Several handlers and helpers in the options dialog have meaningless names: GRU, GQQ, GQm and GQn. Nobody can tell from a name what a method does or which button it belongs to. They should be renamed to say what they do, with no change in behaviour.

In OptionsWindow, GRU copies _host.CompanyBrand to a local, null-checks it and awaits it. GQQ awaits TestMapsKeyAsync. GQm works on _host.TableModels and GQn on _host.StampModels. None of the names says any of that. I'll use the usual control-event form for the two click handlers, CompanyBrand_Click and TestMapsKey_Click, because they take sender and RoutedEventArgs. The two parameterless helpers get verb phrases, EditTableModels and EditStampModels, since they are not event handlers. I'll keep the signatures and bodies exactly as they are, including the local-copy pattern.

The renames are only safe if every reference follows them. The maps key section wires test.Click += GQQ, so that line has to change. I still need to look for where GRU, GQm and GQn are referenced, whether in other partial files of OptionsWindow or in XAML, and update those too. A test isn't really needed beyond confirming the project builds and the buttons still fire.